The signing progress code no longer agrees on what the progress steps are called. The signing service, the progress tracker and the progress view model each refer to differently named steps for start, signing, processing, download, cancel, error and completion, so the pieces cannot work together. All of them should use one agreed set of step names. Separately, the signing progress bar is wrong when the document count does not divide 70 evenly. With many documents it can stay stuck at its starting value. It should rise in proportion to the documents signed so far.

The progress tracker switches on ProgressStep in two places. One sets the percentage and the other picks the localized status text. Both use names like SignProcess, Initialize, Canceled, ErrorOccurred, Uploading and Download. The signing service raises steps under other names again, such as CreateCollect, SignDigests, GetSignDocuments, DownloadProgress, Success, Cancelled and Error. The view model checks for Error_Generic and Error_Unknown. These cannot all match one enum, so I am settling on Init, AccessToken, Signing, Processing, Downloading, Cancel, CompletedWithError and Completed, and renaming every switch case and comparison to those. The mapping to strings stays the same: Init gives SignInitialize, Signing gives SignInProgress, Downloading gives SignDownloading, Processing gives SignProcessing, and so on. The check that returns SignCanceled whenever the current step is Cancel also stays.

The percentage for the signing step is computed as 10 + (70 / _totalDocumentCount * _signedDocumentCount). These counters are probably integers, so the division truncates before the multiply. With three documents each one adds 23 instead of a third of 70. With more than 70 documents the increment is zero and the bar sits at 10. I will multiply first, 70 * _signedDocumentCount / _totalDocumentCount, so truncation happens once at the end. When everything is signed the result is exactly 80, which leads cleanly into the 90 set for Processing. The expression still divides by _totalDocumentCount, so a zero total still needs care. That case is probably unreachable once documents are queued, but it deserves a look.

Every other user of ProgressStep must move to the new names too, including the signing service and the view model's completion and error checks. Tests should check the last step and its text after a successful run (Completed with SignCompleted) and after a cancelled run. They should also check the signing percentage with a count like 3 or 100, where the old formula visibly drifted.